The three QuickBooks AR view entities (sales, sales orders, payment voids) each repeat the same twenty-odd column properties and key attributes. The view model needs three identical constructors, and the services duplicate the same date-range search. We want the shared shape defined once, so that a column change can't drift between the views and code can treat any AR record uniformly.

Today viewQuickBooksCustomerAr, viewQuickBooksCustomerArSalesOrder and viewQuickBooksCustomerArVoids each derive directly from Entity. Each declares the same Id key with DatabaseGenerated Identity and the same columns, from CompanyCode through ArInvoiceBlob. Because they have no common type, viewQuickBooksCustomerArViewModel has three constructors that all call a CopyFrom taking a bare Entity. viewQuickBooksCustomerArService builds its EndDate range query inline, and the other AR services probably do the same. I'll pull the columns into an abstract base deriving from Entity. The three classes will keep their names and comments and become empty subclasses, so each view still maps to its own table. An interface would not carry the [Key] attribute or the property implementations, so a base class fits better here.

With that base in place, the view model collapses to one constructor, and CopyFrom can be typed to the base. A generic service base can own the EndDate search. The sales service then just forwards dto.DateRangeStart and DateRangeEnd to it. The other two services still need a look. A test should check that each of the three views still loads its own rows with the identity key. It should also check that the view model copies every column from any of the three, and that search results stay ordered by EndDate.